The method that builds the "APP says hi" handshake message keeps its result in a local array called `research`, which says nothing about what the bytes are for. Readers of this code have to work out that it is the authentication payload. The local should carry a name that says what it holds, and the message layout must stay exactly as it is.

The method encrypts "APP says hi " with the encoder and allocates one array sized to the header plus the encrypted data plus the public key length. That length is one less than `publicDHKey`'s length, or zero when there is no key. The method copies the six-byte header to the front and the encrypted data right after it. If a key is present, it copies the key from index 1 into the last bytes of the array. The array is named `research`, which is unclear and does not match the role of the bytes as the auth payload. I am renaming the local to `auth` at every place it is used: the allocation, the three copies, the `auth.Length - publicKeyLength` offset and the return. Nothing about the sizes, offsets or the null check on `publicDHKey` changes.

Because this is a rename of a local variable only, no caller or signature is affected. Any other file that uses the same odd name probably still needs a look so the naming stays consistent. A test should confirm that the output for a given encoder output is byte-for-byte the same as before. That includes the header bytes at the front, the encrypted data after them, and the key tail both with and without a key.